In ElectrocardiogramPuzzle, the local variable that holds the revealed line segment inside the sequence callback is named `line1`. Next to the `line` field this reads like a numbered sibling, which makes the callback confusing. It should get a descriptive name, with no change in behaviour.

Inside the callback passed to `seq.AppendCallback`, the code fades the parent SpriteRenderer of `te`. It then looks up a child of `line` by the name of `other.transform.parent`, stores it in `line1`, enables that child's SpriteRenderer and deactivates its "mask" child. The name `line1` sits beside the field `line` and suggests one of several numbered lines, when it is really the particular segment being revealed or filled. Renaming it to `filledLine` states what it holds.

The rename is local to the lambda, so nothing outside the callback needs to change. The lookup by parent name, the enabling of the renderer and the mask deactivation stay exactly as they are. This includes the existing assumption that `Find` returns non-null for both the segment and its "mask". The surrounding comment says the callback runs three times with the same effect, and that stays true. No new test is needed beyond confirming the puzzle still reveals segments and fires onGameEnd once.